Item keys misbehave as dictionary and set keys. Two keys that compare equal can hash differently: token IDs that differ only in case, or token-less keys with an empty TokenId and different ContractIds. Also, two different tokens that share an item id, type, stack, set and binding compare equal, and so can a token key and a token-less key. Equality and hashing should agree, and distinct tokens should stay distinct.

Right now Equals returns true if tokenMatch holds, or if Id, Type, SetId, StackId and IsAccountBound all match. That second branch ignores TokenId entirely. So two different tokens that share those fields count as equal, and so does a token key paired with a plain key. GetHashCode combines TokenId ?? Id with ContractId ?? Type, and it is case-sensitive. Equals compares tokens ignoring case, so "ABC" and "abc" can land in different buckets. The ?? also treats an empty TokenId as present. Two token-less keys with empty TokenIds and different ContractIds are equal under the field branch, but they hash on the empty string and on ContractId, which differ. Both cases break the hash contract.

I'll make the field branch apply only when both keys lack a TokenId, using string.IsNullOrEmpty on each. I'll make the hash follow the same split. Token keys hash TokenId and ContractId through StringComparer.OrdinalIgnoreCase, with ContractId falling back to empty. Every other key hashes Id and Type, which are fields the field branch compares. I'm not trying to fold the two branches into one hash, because a token key is no longer equal to a plain key. Callers that relied on token and plain keys matching probably need a look. Tests should check that case-differing token keys are equal and hash alike. They should check that distinct tokens with identical fields are unequal, and that a token key never equals a plain key. They should also check that empty-TokenId keys differing only in ContractId are equal and share a hash.